Granting an expansion weapon part or gem throws a null reference when nothing is subscribed to the inventory update event. Because the value is only stored after listeners run, the item is never recorded. Granting should work and persist whether or not anyone is listening.

Right now the method that grants a part builds an InventoryUpdateEventArgs, sets iType to Gem for anything at or above Parts.Topaz and to Part otherwise, then invokes InventoryUpdate directly, and only afterwards calls KeyValueStorage.SetValue with "TRUE". With no subscribers the static event field is null, so the invocation throws and the storage write never happens. The existing comment even admits this. That matters for grants that happen before any UI has hooked the event, where the player would lose the item.

I could add a null check at the call site, but initializing the event with an empty delegate makes it never null, so every current and future raise is covered without guarding each one. The call and the store-after-notify order stay as they are. I'll update the comment to stop saying it throws. A test should grant a part with no subscribers and assert that HasPart then returns true.